There is no coverage for spawning a fixed enemy army from army data, for creating debug enemy agents (including a catapult), or for the night-time value the enemy manager derives from the enemies present. A test should pin these down so regressions in wave setup and night length are caught.

The existing wave tests drive the enemy manager through regular waves, but nothing builds an army from an EnemyArmyData with an EnemyLineData, calls CreateDebugAgent, or checks GetNightTime. I plan to build the scene, step once, and spawn a single line of three KNIGHT agents through SpawnEnemies. After running combat for a second, I assert that exactly three knights exist. Then I add a SPEARMAN and a CATAPULT debug agent at a point away from the base and assert that there are five enemies in total. That total tells me each CreateDebugAgent call here yields one agent, so the second argument is probably not a count. Finally I check GetNightTime against 30 plus per-agent contributions, 3 * 10/15 + 2 * 4/15, to three decimal places.

The catapult is the awkward case. The test scene's siege prefab sets m_wheels1 and m_wheels2 to empty lists, and the siege code probably expects at least one wheel transform on each. So I give the prefab a front and a back wheel child and put their transforms in those lists. That keeps the real agent code unchanged rather than adding guards for wheel-less prefabs.